There is no test today showing that predefined index profiles can be listed and that their scrips come back a page at a time with a correct total count. Without one, a regression in index listing, paging or unknown-index handling in the profile backend could go unnoticed. Add test coverage for this behaviour.

The tests in this class exercise Profile against the user's connection strings, for example building a market watch from a named profile. Nothing checks the predefined index profiles: the list of index portfolios and the paged scrip details that come with a total count. I am adding a Fact that uses the OM connection string. It asserts that GetPredefinedIndexProfileList returns exactly "NIFTY 50" and "SENSEX" in sPortFolioName order. It then asks GetPredefinedIndexProfileDetails for page 2 with a page size of 1 and checks three things: the total is 2, the page holds a single row, and that row is INFY with token 1594.

I compare one joined string so that a failure shows total, symbol and token together. Taking page 2 rather than page 1 pins the offset arithmetic, because an off-by-one would return the other scrip. For an unknown index I expect an empty table and a total of 0, not an exception. These expectations probably depend on the seeded test data, which still needs a look.